The log panel's filtering and counting still refer to the Fatal and Assertion log types, but the logger now uses Alarm and Debug. Alarm entries should follow the Error toggle and Debug entries the Warning toggle and warning count, so the panel filters and counts the entries it receives.

Today IsTypeAllowed puts Fatal and Error under btnError and Warning and Assertion under btnWarning. Every other type is always shown. The counting switch sends Warning and Assertion to WarningEventsNumber, and it bumps NotViewedWarnings when the control is not visible. LogType probably now has Alarm and Debug in place of Fatal and Assertion, so these case labels no longer match what the logger produces.

I could give Alarm or Debug their own toggle buttons. That would need new UI, so I'll keep the current pairing: Alarm goes with Error, Debug goes with Warning. I'll also update the summary comment. Info and the other types stay always shown.

The error branch of the counting switch still needs a look, to see whether it should also count Alarm. A test should pin down three things. An Alarm entry is hidden when btnError is unchecked. A Debug entry is hidden when btnWarning is unchecked. A Debug entry raises the warning count, and raises NotViewedWarnings only while the control is hidden.